Scrolling the mouse wheel over the part panel does not resize the part icons. Every plain vertical wheel scroll is ignored, and on a normal scroll the step works out to almost nothing. Each wheel notch should change the icon size by 3 pixels, within 16 to 255, and the stored size should be a whole number of pixels.

The wheel handler in PartPanelEto returns early when any button is held or when `e.Delta.Width == 0 || e.Delta.Height == 0`. A normal vertical scroll has a zero Width, so the handler almost always bails out. The intended guard is "no movement on either axis", which means both deltas are zero. Past that guard, the step is computed as 3 times Height divided by `SystemInformation.MouseWheelScrollDelta`. That formula assumes a raw delta such as 120 per notch. Eto probably already reports Height in notches, so one notch gives 3/120. As written, Height is a float in Eto's `SizeF` delta, so the division is done in floating point and does not truncate to zero. Instead, the size changes by a tiny fraction.

I'll change the guard to require both axes to be zero. I'll drop the division so the step is simply 3 times Height, which also removes the WinForms dependency from this Eto panel. Dividing by 120 in floating point would only keep the mismatch. The clamped result is a double, and the setting is a pixel size, so I'll cast to int before `SetNumber`. The debounce timer restart stays as it is. A test should check that one notch up gives +3, that two notches down give -6, and that the result clamps at 16 and 255. It should also check that a horizontal-only scroll gives a step of zero, because Height is zero.